Excel BIFF8 text records for shapes mishandle two cases. On load, formatting runs can be attached to the wrong paragraph when a run skips past more than one paragraph start. On save, shapes without text are written incompletely. Both should round-trip correctly.

When loading, each formatting run is read and the stream then skips four bytes. After that, the code moves the current paragraph forward only once, when nextParagraph's StartIndex is at or before the run's startIndex. If a run begins two or more paragraphs ahead (for example after several empty lines that had no runs of their own), the current paragraph lags behind, and the run's formatting lands on the wrong paragraph. I'll change the single check into a loop so it advances until the run falls inside the current paragraph. The existing body, which handles a line break that had no run by reusing the last run's formatting, then runs for each paragraph it skips. That probably gives the skipped paragraphs the right formatting too, but I need to confirm the body updates nextParagraph each time so the loop ends.

When saving, the branch for shapes with no text writes only Cch. Readers likely expect Cbrun and the four unused bytes after it as well. I'll write a zero Cbrun and four zero bytes. Tests should round-trip a shape with no text, and load text where one run spans several empty paragraphs, checking each paragraph's formatting.